The game-parameter classes under Evrino.MadDogs.GameParameters currently refer to the document base class, document references and read-only lists through the nested GameData prefix, for example GameData.Document, GameData.DocumentReference<T> and GameData.ReadOnlyList<T>. These types should be usable directly in the namespace. That way every generated template, including the newly added NPC, reward and item-quantity templates, uses one consistent, shorter form. The game data layer should be easier to read and extend, and its behaviour should not change.

Right now TutorialBattlePlaycardInfo derives from GameData.Document. It stores its playcard, utility, armor and ammo links as GameData.DocumentReference<T> fields, and its constructor takes parameters of those nested types. PaymentType and ArmorItemTemplate use the same nested spelling. The new templates (NPCTemplate, ItemWithQuantity, Reward) are written against a bare Document, DocumentReference<T> and ReadOnlyList<T>, so these supporting types are probably moving out of GameData to become namespace-level types. Once they move, the old qualified names stop compiling. Each generated class then needs its base type, fields and constructor signatures respelled. Visitor is the exception and still appears as GameData.Visitor in the new files.

For this file it is a pure rename. Field order, constructor parameter order (id, playcard, xpos, ypos, utility, armor, ammo) and assignments do not change. I would rather fix the references than add aliases or usings in each file, because the files are generated and should match whatever the generator now emits. The GameData class itself, and anything that still uses the nested names, such as loaders, the visitor and serializers, need a look so that nothing still points at the old nesting. A test should build the whole project and load the game data. It should check that a TutorialBattlePlaycardInfo still resolves its playcard and item references to the same documents as before.